AllocationForm3 reads from the form that `ServiceRegistry.GetSlot08()` returns, but it asks for members under names that form probably no longer exposes. These include the allocation menu item, the code filter editor, the period type, the selected code, the account lookup, the reference date, the sign factor and a few flags. As a result the allocation window cannot work against the current owner form. The window should again read the right document code, document mode, sign, product lookup, start date and price options from its owner. It should also clear the owner's check item when it closes.

Every interaction AllocationForm3 has with its owner goes through `ServiceRegistry.GetSlot08()`. `HandleFormClosed` unchecks `AllocationMenuItem`. `LoadDetailFields` builds a query from `CodeFilterEdit.Text`. `GetRateTypeLabel` branches on `PeriodType`. `LoadItemGrid` and the row-amount routine take `_currentCode` from `SelectedCode`. The amount code gates on `CalculateBalances` and reads `AccountEdit` and `ReferenceDateEdit`. The balance update multiplies by `SignFactor`. `BuildRateFilter` and `RefreshDetails` append `AccountEdit.EditValue` to their SQL. Those names probably do not match what the owner form exposes today. The owner likely calls these things `DetailViewCheckItem`, `CodeTextEdit`, `DocumentMode`, `DocumentName`, `ReadAmountsEnabled`, `ProductSearchLookUp`, `StartDateEdit`, `KeepOriginalPrice` and `DocumentSign`. Sibling forms are being brought in line the same way: InvoiceForm with `MainLookUp`, and RecordEditForm5 against slot 22. So I am treating this as a naming realignment rather than a behaviour change.

The obvious alternative is to add alias properties on the owner form under the old names. I would rather not. That leaves two vocabularies for the same controls. The other forms are already moving to the owner's real names, so the consumer should follow the owner.

One change is more than a rename. The account lookup was validated with `GridHelper.ValidateLookUpEdit`. The replacement `ProductSearchLookUp` appears to be a search lookup, so both validation sites, in the amount routine and in `RefreshDetails`, need `ValidateSearchLookUpEdit` with the same arguments. Otherwise validation probably rejects the control or misreads it. After validation, `.EditValue` and `.Text` are read exactly as before.

Nothing else in the logic should move. `GetRateTypeLabel` keeps its 1/2/3 branches and still falls back to the first label for any other value. `LoadItemGrid` still falls back to its default string when `DocumentName` is empty. The amount routine still zeroes `unitAmount` unless the code is non-empty, `ShowTotals` is set, `LineCount` is positive and `ReadAmountsEnabled` is true. It still sets `accountId` to 0 when the lookup fails validation. It still picks the SqlCommand or OleDbCommand overload of `ReadAmounts` based on `DataAccess.IsDirty`. `KeepOriginalPrice` takes the slot of the old `IncludeDetails` argument in `BuildReportSql`. I need to confirm its meaning matches what `BuildReportSql` expects, and not assume it from the position alone.

There is an edge case in `RefreshDetails`. It calls `EditValue.ToString` inside a branch that only runs after validation succeeds, and the same holds with the new lookup. `BuildRateFilter` concatenates `EditValue` without a guard. I keep that behaviour unchanged here. The sign calculation in the focused-row handler keeps its form, `TextBox04` minus `-1 * DocumentSign * value`, which matches how RecordEditForm5 writes it. Beyond this file, I should check that the owner form really declares each of these members with compatible types: `DocumentMode` comparable to an integer, `DocumentName` a string, and `StartDateEdit` exposing `DateTime`.

For tests, several behaviours should be pinned down:
- Closing AllocationForm3 leaves `DetailViewCheckItem` unchecked.
- Each `DocumentMode` value yields the matching translated label, with the default for others.
- An empty `DocumentName` falls back to the default code.
- With `ReadAmountsEnabled` off, the amount columns receive zero.
- An invalid product lookup produces `accountId` 0.
- The balance editor reflects `DocumentSign` applied to the focused row's value.